On Windows, a receiver's HID++ interface is split into separate collections, and its 7-byte short reports arrive on a different collection from the long ones. Today only one stream is read, so those short reports are never seen. Receivers and their paired mice should open and answer on such systems.

Right now HidppDevice.Open takes a single stream and hands it to HidppChannel. The channel starts one reader thread on it and routes each report by device index. HidppDeviceList opens the interface that has a 20-byte output report and nothing else. Where Windows lists the short-report collection apart, replies to HID++ 1.0 requests sent to the receiver probably come on that other collection and are lost. That would break detecting the receiver, and pairing detection along with it. I want an optional short-report stream to go through Open into the channel, with one reader thread for each non-null stream and Close disposing both. I won't merge the two into one stream, because the channel's per-report dispatch already handles either source. The device list finds the sibling collection by matching the path up to "&col" and requiring a 7-byte output report, and it passes null when none exists, so single-collection systems behave as before.

The test should use a fake mouse paired to a receiver that answers short reports only on a second stream. It should pin down that the receiver reports version 1.0, that paired index 1 is a mouse, and that long-report features still work, such as the device name and reading a profile.